The 3D drawing code still sits under the old GarteRix names and is written against the older C# surface of Plotly.NET. The product is now KRea and the project serves Plotly.NET 6, where every trace and style option is an F# option with no default. As a result the wall view's helpers for meshes, labels and markers no longer build. The wall-view drawing should compile under the KRea namespaces against Plotly.NET 6, with the same quads, triangles, prisms and floating labels as before. This keeps the 3D views, including the new Caquot surcharge drawing, working.

The wall-view helpers build Plotly traces directly. The quad and triangle builders and the prism builder further down call `PlotlyChart3D.Mesh3D` with explicit i/j/k index lists, a colour, a name and an opacity. `DrawLabel` places a `Point3D` trace at one point, lifted by an offset in Z, with the text centred. It hides the marker with `Plotly.NET.TraceObjects.Marker.init(Size: 0)`. `PlotlyChart3D` points at `Plotly.NET.Chart3D.Chart`, and `StyleParam` is brought in as a namespace import. All of this lives under `GarteRix.DrawingLibrary.Drawing3DChart.Model` and uses the `GarteRixBusinessLibrary` namespaces.

There are two causes. First, the business library is now `KReaBusinessLibrary`, so the old usings no longer resolve. The namespace of this file has to become `KRea.DrawingLibrary.Drawing3DChart.Model` to match its siblings. Second, Plotly.NET 6 exposes trace constructors and `Marker.init` to C# with every parameter as an `FSharpOption`, with no default. A call that names only a few arguments no longer compiles. Also, `StyleParam` has to be imported with `using static` for `TextPosition` to resolve unqualified.

I could fill every option at each call site, but each Mesh3D call would grow by dozens of null arguments. The renderer files would repeat the same work. Instead I point the aliases at the project's internal `KRea.DrawingLibrary.Drawing3DChart.Chart3D.Chart` wrapper. It takes the few named options the drawings use and passes None for the rest. I add a separate `PlotlyMesh3D` alias for the mesh calls even though it names the same class. That keeps mesh and point calls easy to find. I still need to check that the wrapper actually provides `Mesh3D` with the i/j/k, Name, Color and Opacity parameters these calls name, and a `Point3D` taking Text and TextPosition. The marker becomes `Chart3D.Marker(0)`, positional, so I need to confirm its first parameter is the size. The label's Z-offset parameter of `DrawLabel` gets the name `channeling`. The reason for that name is unclear. Any caller passing `zOffset:` by name would break, so I need to check the other callers. The new Caquot renderer passes `Constants.DIST_LABEL` positionally, which is fine.

Edge cases sit in the option conversion. A null name or colour must become None rather than `Some(null)`. A nullable opacity without a value must also become None. The wrapper's `Opt` overloads handle both. Marker size 0 must still produce an invisible marker rather than falling back to Plotly's default size.

Other files need the same treatment. The result renderer switches to `Chart3D.Title`, `Chart3D.ColorBar` and `Chart3D.Marker` and aliases `Color`. Every other file importing the GarteRix namespaces or `Plotly.NET.StyleParam` needs the same updates. A test should build the quad, triangle and prism meshes and check the vertex and index arrays in the resulting trace. It should also check that `DrawLabel` puts the text at Z plus the offset, with marker size 0 and middle-centre text position.